The error-mapping code compares incoming error codes against bare numbers such as 80005 and 1002. Readers cannot tell which failures these mean, and the values can drift from the error enums. Those checks should refer to the named error codes, with behaviour unchanged.

When the mapper converts a source error, it builds a message from ERROR_CODE_MANAGER. If the code is 80005, it appends the SUGGEST_TIP text. If the code is 1002, it sets ExternalErrorCodeEnum.AccountLoginByOtherClient. The literals probably match SimicasErrorCodeEnum.VPN_CERTIFICATE_GENERATION_FAILED and SimicasDetailError.LOGIN_FAIL_PASSWORD_WRONG. The HTTP client already turns USER_LOGGED_IN_ALREADY into LOGIN_FAIL_PASSWORD_WRONG, which is how the "logged in elsewhere" case reaches this branch. That member name reads oddly for this meaning, but I leave the mapping as it is. I compare against the enum members cast to int, since ErrorCode is an int. I don't bother with a lookup table for just two special cases.

I am doing the same cleanup in the HTTP client for the 420/401 token statuses and for 22503, so the numbers live only in the enums. The risk is that an enum member does not hold exactly the old literal, which would quietly change behaviour. I still need to check each member's value. A test should feed in the VPN certificate failure code and confirm the tip is appended. A second test should feed in the detail login code and confirm AccountLoginByOtherClient.